When saving parameters to a file fails part-way, in either the labelled format or the older tab-separated one, the writer is never closed. The file stays locked until the process ends, so the user cannot retry the save or touch the file. Import has the same problem with its reader. Import also carries on after a filter setup step fails, even though that step has already shown its own error. The user then sees a "success" finish over a half-applied configuration. Failures should release the file, and a failed filter step should end the import.

In SaveAllParameter the StreamWriter is declared without a value. It is opened inside the try and closed only after every line has been written; the code even says so in a comment. If WriteLine throws, or anything before the close throws, control jumps to the catch. The catch shows a message box in the user's language and returns, and the writer is left open. The older-format save method is worse off. Its writer is declared inside the try, so the catch cannot reach it at all. The import method has the same pattern with its StreamReader, inMyStream. Its catch clears BlnBusy so later calls are not blocked, but it leaves the reader open, and the file stays locked for as long as the process runs.

The fix for all three is the same. I declare the stream outside the try and initialise it to null, and in the catch I close it if it was ever created. For the older save, that means moving the declaration of sw up next to the other locals and only assigning it where file.CreateText() is called now. The null check matters because the exception may come before the stream exists: in the older save, for example, the conversion work happens before the file is created. I could wrap the whole body in a using block instead. That would restructure each method, though, and they already have an explicit close on the success path and a catch that returns a code. Closing in the catch leaves that flow alone and keeps the success path exactly as it is. I also drop the comment about the writer being left open, since it stops being true.

In the import, when shrFilterStatus is not 2, the code calls SetFilterFixParam, SetFilterWorkParam and SetFilterStatus and ignores what they return. Each of these reports -1 on failure after showing its own message, yet the import goes on to set the double outlet and finish as if nothing had happened. I chain the three calls with short-circuit ORs, so a failure skips the later steps. On -1 I close frmWait, so the wait form does not hang around, and I return -1. I add no further message, because the failing setter has already shown one. The other import path, which parses the tab-separated format, makes the same three filter calls plus SetDoubleOutSwitchWaveLen and SetDoubleOut1OutStartStep, and it needs the same checks so the two importers behave alike.

On that early return, I still need to check whether inMyStream has been closed and whether BlnBusy has been cleared by that point. Those are currently handled only at the ends of the normal and catch paths. If either is still open, the early return should release it too.

Tests should cover a few cases. A save that throws mid-write, such as one into a full or read-only location, should leave the file free to delete or overwrite right after the error. The same should hold for an import that throws while parsing. An import whose filter setup returns -1 should return -1 and close the wait form. It must not go on to SetDoubleOut1OutStartStep or show the completion message.